When staff register a new member from the registration page (new registration, choosing a plan such as Life and paying cash), the resulting account loses the plan's fee. The Payment Pending List then shows the wrong amount for that member. The account should keep the fee of the chosen plan, so pending payments are correct. A test should cover the page end to end.

In the submit path of the registration page, the account is built from the party record, and acMastModel.acMast.Amount is copied from partyMastModel.partyMast.Amount. By that point the party appears to be a reloaded copy that carries no amount, so the account is saved without the plan's fee. The fee the member actually owes comes from the chosen plan's settings. I will set the account amount to MemShipAcNoSetting.Amount plus MemShipAcNoSetting.RegAmount instead of copying it from the party. I could also try to carry Amount through the reload, but the plan setting is what the fee means, so taking it from there is more direct. I still need to check that OnPlanChange fills MemShipAcNoSetting before OnSubmit runs.

The existing test already covers the mail and the card link. I will extend it to drive the Registration page through PageRun. It uses Id "-1", RegPath "AuthReg" and RegType "New", fills in a new person, picks Life through ItMastId and OnPlanChange, sets the pay code to cash, and submits. Then it queries GetMemPendingListGrid by mobile number and asserts a single row whose amount, before the decimal point, is 1100. That pins the plan's fee on the stored account.